Every source-program test fixture (ETA, VegaWin, Norsatia and others) repeats the same setup. Each one creates a catalog through master, connects to it, and runs a seed script from the Data folder. Each step is asserted with the DataLayer error message. This copy-paste is drifting, and adding a new source program means copying it again. The wanted result is a single shared way on the test server to stand up a source catalog, optionally seeded from a named Data file.

Today the ETA fixture creates ADVAN_T, ETA_T and ETA_MASTERV8 in a loop against master. It then builds DatabaseInfo objects for two of them and runs advan.sql and eta.sql against them. The VegaWin and Norsatia fixtures each do their own one-catalog version of the same create-connect-seed sequence. The real duplication is the pairing "create catalog, get its DatabaseInfo, optionally load a script". That pairing belongs on the server object, which already owns Veritabani and the master connection. So I am adding one method there that takes a catalog name and an optional file name. It asserts each step and returns the DatabaseInfo. I prefer that over a multi-catalog loop helper, because most callers want one catalog back and assign it to a field.

ETA_MASTERV8 has no seed file. The script file name is therefore nullable, and for null the method only creates the catalog. The KDVKISIM table is still created inline afterward, through a fresh Veritabani call. The ordering of creating ADVAN_T before ETA_T shouldn't matter. The other fixtures switch to the helper, and any further source fixtures probably need the same look. The existing fixture tests should still pass unchanged; the thing to pin is that a failure at either step still surfaces HataMesaj.